Clearing the navigation content of a freshly duplicated document crashes unless something has read the navigation root first, so callers must know a hidden ordering rule. The attribute-adding helper also types its collection in a way that does not build. Both should just work, in any call order.

The clearing routine calls RemoveAll on the m_NavRootNode field directly. Its own comment warns that NavRootNode must have been read at least once. On a new working copy nothing has filled that field yet, so the call hits a null reference. The NavRootNode property is probably what fills the field on first read. Calling RemoveAll through the property instead of the field removes the ordering rule without duplicating the lookup code. I keep the note that RemoveAll also drops the navigationInfo ID attribute. I still null m_DateInfoRootNode and m_LivePageNode so they are rebuilt on their next read. I also need to check whether the property re-finds the root correctly once that ID has been dropped.

Separately, the attribute helper holds node.Attributes as an XmlNamedNodeMap and then calls Append. That type has no Append; XmlAttributeCollection does, and it is what Attributes actually returns. So I change the declared type.

Tests should clear a fresh duplicate without reading the navigation root first and expect no exception. They should then read the date and live-page sub-roots again, and add an attribute through the helper to confirm the value is written.